The new screens, sprites and particle effects call the text-alignment enum by names it does not define, such as Left, Center, TopLeft, VCenter and AlignTop. They also call the scaled sprite Draw without passing effect or layer depth. As a result the project does not compile. Those calls should build as written.

The alignment enum in this file defines only the bit values LEFT, RIGHT, CENTER, TOP, BOTTOM and MIDDLE. Callers elsewhere use other spellings: ALIGN_LEFT, AlignLeft, Left, Right, Center, AlignTop and VCenter, plus combined corners like TopLeft, TopRight and BottomRight. I could rewrite every call site to the uppercase names. It is simpler to add aliases inside the enum that point at the existing values, so callers stay as they are. The corners become OR-ed flags such as TOP | LEFT. Because aliases share numeric values, any switch on this enum that lists both an alias and its base name would fail to compile, so that still needs a look. I also have to remember that ToString on an aliased value may return either name.

The Draw overload that takes a position and a float scale currently requires SpriteEffects and an int layerDepth. I'll give them the defaults SpriteEffects.None and 0 so shorter calls resolve, and I need to check that this causes no ambiguity with other overloads. A compile of the new callers pins this down.